The hardware communication code is full of casts the compiler does not need, such as casting a literal zero to short when the type is already given, or widening an int to long by hand. They add noise and make real conversions harder to spot. Please remove them without changing what goes over the wire.

In this file, the manual tympanometry pressure reset writes a zero into a Parameters buffer at offset 4 with Write<short>((short)0). The data-field skip sets reader.BaseStream.Position to (long)(dataFieldStartPosition + dataFieldLength). Both casts are redundant. The generic argument already fixes T as short, and a constant 0 converts to short implicitly. The cast on the position wraps the sum, so any addition happens before it in either form, and assigning to the long Position widens the result anyway. Dropping the casts therefore changes neither the bytes sent nor the arithmetic. I am not adding other explicit conversions, because that would only move the noise around.

The same cleanup applies in the sibling hardware classes: literal zeros and ones passed to Write<short>, Write<byte> and Write<ushort>, the (double) casts on values that are divided by 10.0 or assigned to double variables, and the (IHardwareUser) casts in hardwareUsers.Add. Those last casts are probably upcasts. That still needs a look, because if CalibrationSetup or versionInfo does not implement the interface statically, removing the cast would stop the code from compiling. A test should confirm that the serialized parameter bytes for SetTympPressureManual, and the stream position after the data field is skipped, are the same as before.